In the invoice lookup grid, a consumer unit with no earlier invoice has no peak and off-peak read averages. Today those two cells show the raw null value, while the overall read average next to them already shows 0. The peak and off-peak averages should also show 0 when missing, so the grid is consistent and the report that adds them together gets numbers.

Right now, in the row-filling code of frmConsultaFaturas, only consumo_medio_lido is guarded. It is checked with IsDBNull and IsNumeric, converted with Convert.ToDouble, and falls back to 0R. The peak and off-peak averages, consumo_medio_lido_p and consumo_medio_lido_fp, go into cMediaLidaPonta and cMediaLidaFPonta unchanged. For a unit without a prior invoice these are DBNull. The grid shows them blank, and the report that sums peak and off-peak probably runs into the null. The existing comment even says only that one average is guarded, so I also need to rewrite it to state the real reason: a missing history means no averages, and they show as 0.

I considered copying the full IsNumeric-plus-Convert.ToDouble block for both columns. The actual problem is only DBNull, though, so a plain If(IsDBNull(...), 0R, value) per cell is enough and keeps the edit small. That means a non-null value is still passed through unconverted, as it is today. The report code should still be checked to confirm it handles a 0 correctly and doesn't read the cells some other way. A test should load a row with null _p and _fp and check that both cells hold 0. It should also load a row with values and check they come through unchanged.